In the word-playback code, the local names `ex` and `demo` are misleading. `ex` reads like an exception, and `demo` sounds like leftover sample code. Rename them so anyone reading the audio path can see at a glance what gets played and on which thread. Behaviour should stay exactly the same.

Right now the method splits the current item in `sItems` on '|', builds a `soundThread`, and points it at `sAudioDirectory` plus `sParts[1]`. It then starts a new `System.Threading.Thread` on its `run` method, so the form keeps handling taps while the word plays. The object is called `ex`, which is easy to mistake for an exception variable, especially this close to a `catch`. The thread is called `demo`, which suggests throwaway sample code. I'll rename them `player` and `playThread`. That describes their roles without touching the `soundThread` type or the threading approach.

This is purely local. Neither name escapes the try block, so nothing else in the file needs editing. The empty catch stays as it is. An item with no '|' still throws on `sParts[1]` and the word stays silent, as the existing comment says. No new test is needed beyond confirming that a tapped word still plays audio and that the build compiles.